Fetching a media item through the receive API's GetMediaEntity gives back the right name, but the local item inside the result does not reliably say it is media. Browsing and comparing need the entity type to match the endpoint, so a media lookup should report "media".

Today the browse test only checks that GetMediaEntity returns the image under the name "browsed image". Nothing checks the entity type carried on the nested localItem, so a media entity can come back labelled with the wrong type, or with none. My guess is that the media path shares its entity-view building with the content path and never sets the type to media. That label probably feeds later steps, such as the entityType that the browsing publisher passes to BrowserService.GetChangesAsync. I want to set the type where the media entity view is built, not patch it up in callers, so every consumer sees the same value.

The test should assert that localItem.entityType is exactly "media" beside the existing name check. The GetMediaItems check stays as it is. I still need to look at whether GetContentEntity labels its local item correctly. If both share a helper, the content label must stay the content type, not turn into media.